The Perseus application class does more than start the program. It also acts as an application service: it registers itself in the service container and keeps the service container, plugin container, image pyramid provider and project as public properties. Any service can therefore reach back into the application object and its state, which hides real dependencies and ties services to the startup class. The application class should only show the splash screen, build what the viewer needs, hand it to the viewer and run the main window, with nothing depending on it as a service.

Right now `App` implements `IApplicationService` and has four public properties: `ServiceContainer`, `PluginContainer`, `ImagePyramidProvider` and `Project`. `Main` fills them in, registers `app` in the container as `IApplicationService`, and then copies the same objects into the `ViewerControl`. The viewer already receives everything it needs directly through its own properties. The only thing the extra properties and the self-registration add is a back door: any code can ask the container for the application and pull state out of it. That turns the startup class into a hidden global.

My plan is to turn these objects into locals in `Main`. I keep a local `serviceContainer` and a local `project`, because the project is used twice, as `ProjectData` and through `project.Layers` as `Data`. The plugin container and pyramid provider are created inline in the viewer's initializer. I drop the interface from `App` and stop registering it. The other registrations stay as they are: the layer lock service, configuration manager, licence manager and `ViewerObjectsService`. I could keep the properties private, but that leaves the class holding state nobody reads, so locals are cleaner.

The risk is callers. Anything that resolves `IApplicationService` from the container, or casts `Application.Current` to `App` to read these properties, will break or get null. I need to search for such uses and give those callers their dependency directly. The interface itself can probably go too. An existing model test checks that `GetService<IApplicationService>()` returns null, and it will not survive if the interface is removed, so I'll drop that test along with its neighbour. Some viewer component tests also need updating where they build `Position` values. A useful test would build a container the way `Main` does and check that each registered service resolves by the type it was registered as.